When a weapon is forged from the golden chest and the game is in English, the forge explanation label goes blank. Korean players see "무기를 제작 중입니다". English players should get the equivalent localized "forging" message so the forging state is visible in both languages.

In csGoldenChest, right before starting the csWeaponManager.Inst.ForgeEnd coroutine, the code sets forgeExplainLbl.text with a language check. For LanguageUID.ENGLISH it assigns string.Empty. For any other language it assigns the hard-coded Korean sentence. So the English branch clears the label instead of telling the player anything. The fix is to give the English branch real text through Linguist.Inst.GetString(StringUID.FORGING). That uses the same lookup the project already has, rather than another inline literal.

I'm keeping the Korean literal unchanged so only the broken branch moves. Routing both languages through Linguist would be cleaner, but that needs a Korean entry for FORGING, which still needs checking. FORGING has to exist in StringUID and have an English string in the language tables, so those probably change as well. A test should drive a golden-chest forge with the English system language and assert that forgeExplainLbl equals Linguist's FORGING string. It should also assert that the Korean run still shows the Korean sentence.